In the thought bubble mesh generation, the loops that place center vertices along the left and right edges name their loop variable xPos, but it steps along the vertical dimension and supplies the y coordinate. The misleading name makes the geometry code harder to read and invites mistakes. Rename it so the code reads as what it does, with no change in behaviour.

Two loops in ThoughtBubbleMesh add center vertices for the left and right columns. Each starts at -m_Dimensions.y / 2 + m_radius / 2, runs while the value is at most m_Dimensions.y / 2 - m_radius / 2, and steps by m_radius. The value becomes the second component of a Vector2, whose x is fixed at -m_Dimensions.x / 2 + m_radius / 2 on the left and m_Dimensions.x / 2 - m_radius / 2 on the right. So it is a y coordinate, yet the variable is called xPos. That is easy to confuse with the horizontal loops that probably sit nearby and do use x.

I will rename the variable to yPos in both loops and leave the bounds, step and vertex construction exactly as they are. This is a pure readability fix. The generated vertices must be identical, so any test only needs to confirm that centerVerts keeps the same contents and order. I will leave any other naming in the method alone to keep the edit small and clearly non-behavioural.